Converting strings like "1.5" to numbers gives wrong results under cultures where the comma groups thousands, such as English: the value comes back as 15 instead of 1.5. Both ToDouble and ToFloat should read either "1.5" or "1,5" as one and a half, whatever the current culture. Separately, XmlEncode does not escape double quotes, which breaks quoted attribute values.

ToDouble first swaps dots for commas and calls the plain TryParse overload. That overload allows thousands separators under the current culture. In a culture where ',' is the group separator, "1.5" becomes "1,5", parses without error as 15, and the dot fallback never runs. ToFloat has the same flaw. I pass NumberStyles.Float with a null provider, which keeps the current culture. Then "1,5" fails when the comma is not the decimal separator, and the dot form is tried next. I keep the two-step structure rather than switching to the invariant culture, so both separators are still accepted. I need to check that System.Globalization is imported for NumberStyles. One effect is that strings with real grouping, such as "1,234.5", now fail both attempts and return 0. Before, they gave a wrong value, so I accept that.

XmlEncode replaces the entity text "&#34;" instead of the quote character. By that point every '&' is already "&amp;", so the call never matches and quotes are left as they are. Replacing '"' after '&' has been handled escapes quotes without double-encoding them. Tests should cover ToDouble and ToFloat of "1.5" and "1,5" under an English and a German culture, where each should give 1.5. They should also check that XmlEncode turns a quote into &quot; and leaves "&" encoded only once.